When registering exit-time callbacks, if the list cannot be doubled, the smaller fallback growth allocates less space than the list then believes it has. Later registrations can write past the end of the buffer. The fallback should actually provide the capacity it records.

When the exit list is full, the code first tries to double it. If that fails, the fallback calls Marshal.ReAllocHGlobal with a byte size of the current `*__pexit_list_size` times 4 plus 8. It then rebases `end` and `begin` onto the new block and raises `*__pexit_list_size` by 4. The size arithmetic treats each entry as 4 bytes, so the extra 8 bytes hold only two more entries. Yet the recorded capacity grows by four. Probably the full-check compares against that count, so the third and fourth appends after a fallback write beyond the allocation.

The fix that matches the rest of the block is to allocate the extra 16 bytes the counter increment implies, keeping the 4U per-entry arithmetic unchanged. I'll leave the increment and the pointer rebasing as they are. If the outer catch fires, the list stays untouched, which still holds. The doubling path itself still needs a check that its byte count matches the size it records. A test should force the doubling to fail so the fallback runs, then register four more callbacks and confirm they all fit and run at exit without corrupting memory.